The phone-number input validator in the TMPro namespace is hard to read. An early return is mis-indented, the loop header is cluttered, and the comment on the case 8 branch rambles and contradicts itself. Tidy this up so the code is easier to maintain, with no change to behaviour.

The validator logs a message, returns (char)0 for any character outside '0' to '9', then loops c from 0 while c is less than i + 1, where i holds text.Length. Each case sets pos, but only the case where c equals i appends to text. Nothing here is broken. The early return sits at the same indent as its if, so it looks like it always runs. The loop condition has extra parentheses and uses c+=1. The case 8 comment argues with itself ("No: ...") before it reaches the real example.

The fix is cosmetic only. I indent the return under its if, write the loop as c < i + 1 with c++, and cut the case 8 comment to the one true example: "(123) 45" plus 6 becomes "(123) 456-" with pos 10. I leave the loop structure and the Debug.Log call alone. No other file is affected. A test for typing digits in sequence, and for rejecting a non-digit, should keep passing unchanged.